The mapper can hand out provided values and dispatch to handlers, but it has no way to make objects on demand. A caller that needs an object for a name (a view for a prefab key, say) or an object built for a specific target has nowhere to ask, and the new Unity behaviour layer needs both. The mapper should let code register name-based factories, optionally limited to the names they accept, and per-type builders that take a target and a name. Requests should return the default when nothing applies, and registrations should be withdrawable through the usual handle.

Today the mapper keeps provided values and handlers under `_lock` and returns an `ActionHandle` that undoes each registration. Handlers are tried newest first. There is nothing that creates an object from a name. I'll add two mechanisms. Producers go in a list of entries, each holding a type, a boxing wrapper and an optional name filter. Assemblers go in a dictionary keyed by type, one per type.

For producing, I copy the list under the lock and then walk it in reverse, so the newest producer wins and user code never runs while the lock is held. That matters because a producer may well call back into the mapper. I match with `IsAssignableFrom`, so a producer of a derived type can answer a request for its base type. A null `accepts` means every name is accepted. If a producer returns nothing, I fall through to the next one. The `value is T` test already rejects a real null. I also check `!value.Equals(null)`, which probably catches engine objects that are destroyed but still compare equal to null. When no producer answers, the result is `default`. Assemblers work differently: a new assembler simply replaces the old one for that type. Its disposal removes the entry only if it is still the current delegate, so an older handle cannot wipe out a newer registration. Each producer entry wraps a fresh lambda, so removing it by value removes exactly that entry.

Tests should check several things. The newest matching producer wins. A producer that rejects the name, or returns null, is skipped. A base-type request is served by a derived producer. Disposing a producer handle removes it. Replacing an assembler works, and disposing the stale handle afterwards has no effect. `Assemble` returns the default when no assembler is set.